The harvest-setup test only checks that a reference measurement (REF=JA, then REF=NO) is taken. It does not cover the setup scan that should follow and name the constituents, and it sits among device tests that have nothing to do with the grain gage. The grain-gage and harvest-job behaviour needs its own coverage, including how the trigger actuator is found and how its open time is set from the sample time.

In this test class, HarvestSetupTakesAReference builds a Host and an Iris, wires the iris to the fourth actuator of a GrainGage, attaches the gage, runs ConfigureHarvest, and checks the first two "took" lines. It is the only reason the class imports ELBELIA.Alta.Harvest and the HM800 actuator namespace. The harvest setup is growing beyond taking a reference, so this narrow assertion belongs with the other gage and job tests, not with the plugin's general device tests.

I'm moving it into a dedicated GrainGageJobTests class. There it becomes HarvestSetupTakesAReferenceAndASetupScanThatNamesTheConstituents, which collects the messages instead of discarding them. A shared WiredGage helper does the wiring. That class also covers trigger-port parsing: "1.4", "12", "Gate 2 Actuator 1", and an unknown "Gate 9", which should warn. It also covers an actuator whose open time can't be set, in which case the SampleTime setting is dropped. Here I delete the old test and the two usings it alone needed. The remaining tests probably don't use those namespaces, but I'll confirm the file still builds.